When exporting to DWG, layer colours taken from the BLOCKCOLOR, LINECOLOR and HATCHCOLOR columns are not applied correctly. A plain AutoCAD colour index such as "3" is never used as an index. A value that does not split into three parts can make the export throw. Whether a feature's colour is read correctly also depends on the feature before it. Separately, when exactly one feature fails to match, no error log file is written, so that problem goes unreported. Each colour should be read from its own value, and any unmatched feature should produce the log.

Every colour block in the DWG export works the same way. It tests RGB.Length, takes the index branch when the length is 1 and the true-colour branch when it is 3, and only inside that true-colour branch splits the column value on commas. The test therefore looks at whatever RGB already held, not at the current value. RGB starts as a three-element array and afterwards holds the parts of the last split, so the index branch is never reached. A bare index like "7" goes into the true-colour branch, splits into one part, and throws when RGB[1] is read. A four-part value leaves RGB at length four, and the next feature then takes neither branch. The same pattern with m_Cors runs through the other export file, so the bug is the same in both.

The fix is to split the current column value before the length test in every one of these blocks, and to drop the later split from inside the length-3 branch. Then Length == 1 really means "this value is an index" and Length == 3 really means "this value is R,G,B", and no feature depends on the one before it. I could pull all of this into one helper that returns an AcColor or sets the layer colour. That would be tidier, but the blocks differ in which column they read and sit at different nesting depths. Moving the split up inside each block keeps the change small and easy to check against each column name. I also replace the comments that described the old stale-array behaviour with a short one saying what the two forms mean.

Some edge cases remain. A value with two parts now takes neither branch instead of throwing, so that feature's colour is left as the layer already had it. An empty or null cell splits into one element and still fails inside Convert.ToInt32, just as it failed before, only now in the index branch. I am not changing how bad data is handled beyond making the branch choice honest. A value with spaces around the commas should still parse, since Convert.ToInt32 accepts surrounding whitespace on an integer string.

The log-writing guard is a separate off-by-one. The test `m_BugList.Count > 1` skips writing the error file when exactly one entry was collected, and that is the case a user most needs to see. It should be `> 0`. The same guard appears in the other export paths, so all of them change together to keep the behaviour consistent across export commands.

Other export classes probably repeat the colour pattern or the guard in places I have not yet reviewed, so I want to search the project for `.Length == 1` next to a colour column and for `m_BugList.Count > 1` before calling this done. Any copy I miss would keep the old behaviour in one export mode.

A test should run a DWG export through the command, the way the existing test harness drives a command and answers its dialogs. First, one feature whose colour is a single index should end up with that index on its layer. Second, a feature with an R,G,B value followed by one with an index should give each feature its own colour. Third, a run with exactly one unmatched feature should write the error file, where today it writes none.